The loader panel lookups in checkConnection cast the result of GameObject.Find("Panel_loader") to GameObject. Find already returns a GameObject, so the casts are redundant noise. They should be dropped so the code reads plainly, with no change in behaviour.

In checkConnection, two places look up "Panel_loader" through GameObject.Find and apply "as GameObject" to the result. One is where the button press inside the region starts the timeout and moves the panel to x 0, y 0. The other is the timeout branch, which moves the panel to y 15 and starts Notify_Connection_Problem_Text. GameObject.Find already returns GameObject, so the "as" cast does no conversion and can never produce null where Find did not. It only adds clutter and suggests the type is uncertain. I'll remove the cast in both places and leave the rest of each statement as it is.

Behaviour stays identical. If the panel is missing, Find still returns null and the transform access still fails the same way. Null-guarding that case or caching the panel reference would be separate changes, so I'm leaving them alone. Nothing new needs testing beyond checking that the project still compiles and that the loader panel still moves on press and on timeout.